Several queries here still build their values into the SQL text with String.Format. Checking for the QRCode column puts the table name into the text as a string literal, reading a voucher's CFDXML puts in the document number, and deleting a stored code puts in the book and voucher ids. The data layer's header lookup by Id and the copy-operation test build their NUM_DOC filters the same way. I want every one of these values sent to SQL Server as a typed parameter instead of query text. Table names stay as identifiers, and results and behaviour must not change.

Today three methods in this class go through SqlHelper with a single formatted string. AlterTableFieldQRCode calls ExecuteNonQuery with an "if not exists … alter table" batch, and the header table name fills both the INFORMATION_SCHEMA filter and the alter statement. The method that builds the code calls ExecuteDatatable to read CFDXML with NUM_DOC = {1}. DeleteQRCode calls ExecuteNonQuery with both ids written into the where clause and returns that result. As these calls are used here, the helper receives only text and a connection string, so the values can only reach the server inside the SQL.

I won't look for an overload on the helper that takes parameters. I'll use ADO.NET directly. For commands that means a SqlConnection and SqlCommand in one Using, with Parameters.AddWithValue, opening the connection and calling ExecuteNonQuery. For reads it means a SqlDataAdapter that fills a new DataTable and adds its parameter on SelectCommand. In DeleteQRCode I return cmd.ExecuteNonQuery() from inside the Using, which still gives the caller the affected-row count and disposes the connection on the way out. For the read, the voucher table is then used exactly as before: the row-count check, the error message, and Rows(0)(0) with its trimming.

Table names can't be parameters. In the schema check, TABLE_NAME = @Table is a value comparison, so that part becomes a parameter. The "alter table {0}" part has to keep the name formatted in, and so do the from and delete targets. Those names come from CLS_MAESTRA.GetHeaderTableName, not from input, so keeping them as identifiers fits the goal. AddWithValue infers types from the arguments: the Integer ids become int parameters, which suits NUM_DOC and the id columns as far as I know, and the table name becomes nvarchar, which compares fine against TABLE_NAME. Where an id is already rejected, as in the check for ComprobanteBookId or ComprobanteId at or below zero, that check stays before any query runs.

The same pattern is in other places. The data layer's header fetch by Id uses "NUM_DOC = {1}" and gets the same adapter treatment, with "NUM_DOC > 0" kept. The copy-operation test concatenates nuevo and id into three queries. There I'll add a small private helper that takes SQL, a connection string and an id, binds @Id, and returns the rows as a list, so the assertions barely change. Other SqlHelper calls that format values probably exist elsewhere and still need a look, but I'll keep this pass to these queries.

Tests should confirm nothing changes. The copy test must still find the new header row by NUM_DOC, its two detail lines in RENGLON order, and the two original lines under the old id. For this class, I'd check that running AlterTableFieldQRCode twice does not fail the second time, and that DeleteQRCode removes only the row for the given book and voucher pair and returns its count.